A locked ability that has both a world-clear unlock condition and placement data fails while its description is built: the "0" variable is added twice and the dictionary throws. Such items should show the placement (get-stage) description with the placement's world and stage.

For a locked ability, the code first checks `TryGetUnlockCondition`. On success it sets `descriptionEntryKey` to `AbilityWorldClearUnlockEntryKey` and adds "0" as the unlock clear world. The placement check that follows is a separate branch, not an else. When it also applies, it switches to `AbilityGetStageEntryKey`, fetches `GetPlacementData` and calls `localVariables.Add("0", ...)` a second time. That is a duplicate-key exception. The existing comment says the key is added only once, but the code does not do that.

The intent is that placement overrides the world-clear text, so I keep both branches. In the placement branch I assign "0" through the indexer, which replaces the clear world or creates the key. Making it an else-if would invert the priority, and a ContainsKey/Remove dance adds noise. "1" is probably set only here, so `Add` should stay fine, though that is worth confirming. I also fix the comment to match the new behaviour. A test should cover an item with both conditions: no exception, the get-stage key, and the placement world and stage. A second test should check that an item with only an unlock condition still shows the clear world.